Writing the 18-word identification block to the drive advances startAddress by one per word and never moves it back. A second write in the same session therefore starts past the first identification register. Each write should begin at 0xCF8 every time, as documented.

Today the write loop puts each word of updateValues on consecutive registers. It does this by incrementing the startAddress field after every write, with a Thread.Sleep(100) between words. Because startAddress is an instance field initialised to 0xCF8 and not a local, the increments outlive the loop. Any later call on the same object starts from the shifted address and puts the block on the wrong registers. The first write after construction is correct, and every one after it is not.

The smallest fix that keeps the existing loop is to subtract updateValues.Count from startAddress once the loop ends. That restores the field whatever the count is. Copying the field into a local would also work, but restoring it keeps the per-word indexing unchanged. I'll also update the field's doc comment to say it is set back. One edge case: if a write throws midway, the field is still left shifted, and that probably needs a look. A test should perform two block writes on one instance and check that both target the same starting register.